Event keys in the UI layer are spread across many unrelated enums and classes: this storage sell dialog uses FGameRoot.ClientEvent, while neighbouring panels use FGameEventsKey, EventKey, Events, GameRootEventEnum, JalvoLiaEvent and nested groups. That makes it hard to see which events exist, easy to collide on numeric keys, and awkward to find every listener for a given event. The storage sell dialog should listen for the check-list start, step and end events through the one project-wide event definition. Its behaviour should stay the same: it closes on any of those three events.

Today the sell dialog registers with FGameRoot.rootEventDispatcher in AttachEvent, and unregisters in DetachEvent, for CheckListStart, CheckListStep and CheckListEnd. It takes those keys from FGameRoot.ClientEvent, casts them to uint, and OnFireEvent switches on the same three casts to call mDialogManager.CloseDialog(). The dispatcher only sees a uint, so the problem is not behaviour. The problem is that the key's source differs from file to file, and the project is moving every listener onto FEventDefine.

I'll replace each FGameRoot.ClientEvent reference with the matching FEventDefine member and keep the (uint) casts. That keeps the edit mechanical and consistent with the other files in the move. It also works whether FEventDefine exposes enum members or uint constants. Only the source of the key changes, so the three case labels still fall through to CloseDialog and the default branch is untouched.

The main risk is mismatched numeric values. Anything that still fires these events through FGameRoot.ClientEvent, probably the check-list flow, has to switch to FEventDefine in the same change. Otherwise Attach and the firing side could use different uint values and the dialog would silently stop closing. FEventDefine must define CheckListStart, CheckListStep and CheckListEnd, and their values should not overlap other migrated keys, or the three case labels could collide. Once every caller has moved, FGameRoot.ClientEvent probably needs a look to see whether it can go. A test should open the dialog, fire each of the three check-list events through the root dispatcher, and confirm the dialog closes each time. It should also confirm that DetachEvent removes all three listeners.